The wizard forms refer to the run mode by names that disagree with one another, so the connection-validation page does not line up with the run-mode page and probably does not build. Reconcile mode should be recognised the same way on every page: the version-table option should stay hidden in it, and the database check should run before moving on. Separately, the "..." button next to the connection string should give the user clear feedback instead of doing nothing, since no data-link dialog is available.

In frmStep60ValidateConnection the version-table checkbox and label are hidden first. They are made visible again only when `Loader.gsettings.Mode` is not `UserModeEnum.ReconcileScriptMode`. Later, when the user moves on, the same member decides whether to read the database name from `Loader.gsqlFiles(0).GetDatabaseName()` and test the connection with `IsConnectionValid(False, 5)`. The run-mode page now sets `AutomaticMode`, `SingleFileMode` or `ReconcileMode`, and steps 40, 50 and 70 compare against `ReconcileMode` and `AutomaticMode`. So `ReconcileScriptMode` is a name nothing else uses. Either it fails to compile, or it never matches the mode the user actually picked. The fix is to use `ReconcileMode` in both places. I won't add an alias to the enum, because one name per mode is the whole point of this cleanup. The existing comment still says "ReconcileScriptMode", so I'll keep that in mind when touching the check.

The "..." button for building a connection string has no click behaviour in this form. An OLE DB Data Link dialog is a Windows component I can't rely on here. So I'll add a `btnUDL_Click` handler that shows an information message asking the user to type the connection string. Quietly ignoring the click would leave the user guessing. I'm not giving it a `Handles` clause, so I still need to check how the button's Click event gets connected in the designer or setup code. Without that, the message never appears.

Steps 30, 40, 50 and 70 already have the same rename. Anything still using the old member names needs a search. A test should pin down the gating in reconcile mode: the version-table option stays hidden, and a missing target database stops the page from advancing. In every other mode the option should be shown.